The probe-query methods in the USBMagV2 serial code use misleading local names. The retry counter in each polling loop is called iTriesLeft, but it starts at zero and counts up to 20. It is a count of attempts made, not attempts remaining. In GetADCSamples the parsed result is stored in a variable named iADCBits, copied from GetADCBits, even though it holds the ADC sample count. These names make the code harder to read and invite mistakes when someone changes the loop limits. Rename them so each name says what the variable holds. Behaviour must not change.

Each of the probe readers (GetADCBits, GetADCSamples, and the offset, sensitivity and EEPROM readers) follows the same pattern. It writes "PE" to the port and waits 250 ms. It clears SP2Buf when the port is not SerialPort1. Then it loops: send a command ("PC", "SR" or "OR"), wait, read with ReadCOMAsync, and extract a field with getBetween. The loop stops when it gets a non-empty string or after 20 attempts. The counter driving this is declared as iTriesLeft = 0, compared with iTries < 20 style logic (iTriesLeft < 20), and incremented. A name ending in "Left" suggests a value that counts down toward zero, which is the opposite of what happens here.

The second problem is in GetADCSamples. It declares iADCBits, parses the "ADC samples:  " field into it, and returns it. The code works, but a reader who sees iADCBits returned from a samples method could reasonably suspect a bug. They might also confuse it with the real iADCBits in GetADCBits directly above.

I considered changing the counter's semantics instead, for example starting at 20 and decrementing so the name would be accurate. That would touch the loop condition in every method and risk an off-by-one. A pure rename to iTries matches the existing upward count and leaves the comparisons and increments exactly as they are. For the samples method, iADCSamples matches the method name and the field being parsed.

Because these are method-local variables, the rename is self-contained. Every declaration, loop condition and increment must be updated consistently in each method: GetADCBits, GetADCSamples, the "Voff:  " reader, the "mV/Vref/Oe:  " reader, the "mV/V/Oe:  " reader and the "EEPROM: " reader. A missed occurrence would simply fail to compile, so the compiler catches any slip. I will leave the behaviour untouched. That covers the 20-try limit, the 250 ms waits, and the fact that GetADCBits calls int.Parse without a try block while GetADCSamples swallows parse failures and returns 0. The rename must not alter any of these.

There are no runtime edge cases introduced, since no logic changes. The one thing to watch is that no other local or field in these scopes is already called iTries or iADCSamples, which would shadow or collide. The compiler would flag a duplicate local, but a field with the same name would be silently shadowed. That is harmless here because the local is always the one intended.

For testing, the existing behaviour is what should be pinned down. Against a fake or looped-back port, GetADCSamples should still return the parsed value when the response contains "ADC samples:  " followed by a number and "\r". It should still return 0 when no matching response arrives within the attempts. Each reader should still send its command at most 20 times before giving up. Those checks confirm the renames left the control flow intact.